The launcher script, like the other gameplay scripts, is cluttered with redundant casts of `this` to `UnityEngine.Component`, an explicit `Vector2` cast and doubled parentheses around input checks. This makes the firing code hard to read and maintain. It should be cleaned up into plain, idiomatic MonoBehaviour code, with firing behaviour unchanged.

Right now `Update` wraps `GetButtonDown("Fire1")` and `GetButtonUp("Fire1")` in an extra pair of parentheses. On release it reaches the transform through `((UnityEngine.Component)this).transform`, once for the spawn position and once for the launch direction. It also casts `transform.up * (12 + Gage2.cooldown * 5)` to `Vector2` by hand before assigning it to `shell.rigidbody2D.velocity`. The Launcher is a MonoBehaviour, so `transform` is already in scope and the cast through Component does nothing. Unity's implicit Vector3-to-Vector2 conversion also drops z, just as the explicit cast did, so the explicit cast can go too.

I only simplify the syntax and keep the logic intact. The `isSavePower` guard stays, as do the speed formula, `Quaternion.identity`, clearing the flag and decrementing `Score2.lastBallCount`. The same kind of cleanup applies in Cannon, Score, Score2, Score3 and HighScore, where `transform` and `guiText` are used directly. A check should confirm that a shell still spawns at the launcher with the same velocity, and that the ball count still drops by one per release.